Data access classes that filter by field, such as the ones offering a "get by field with operator" lookup and its sorted variant, take the comparison operator as free text and place it straight into the SQL. Any string the caller passes ends up in the statement. Only the normal comparison operators should be accepted. Anything else should fail with a clear argument error before a query runs. The same behaviour is needed across all these data access classes.

Both lookup methods in this class build `SELECT * FROM ... WHERE field op @value`, with an optional `ORDER BY`. The field and sort column come from enums via `ToString()`, and the value is bound as `@value`. `operatorType` is concatenated as given, so whatever text a caller supplies becomes part of the command. The operator can't be bound as a parameter. Changing it to an enum would alter the public signature and force every caller to change. So I'll keep the string and check it against a fixed list: `=`, `<>`, `!=`, `<`, `>`, `<=`, `>=`, `!<`, `!>`, `LIKE`, `NOT LIKE`. The checked, normalised token goes into the SQL, and anything else throws `ArgumentException` naming `operatorType`.

The value gets trimmed and upper-cased with `ToUpperInvariant`, so " like " passes and becomes `LIKE`. Null becomes an empty string and is rejected. "NOT  LIKE" with two spaces is rejected, which I accept. I'll make it a private static helper in each data access class rather than a shared utility, because the sibling classes get the identical check. The remaining classes with the same pattern still need a look so none are missed. Tests should cover each allowed operator, mixed case and padded input, and null. They should also cover an arbitrary string throwing `ArgumentException` before the connection is opened.